The video window manager currently does its own tile layout. It keeps the size of the display area, works out the grid for each split mode, and positions every tile's border on the canvas. It also clears the windows by itself. Because of this, layout state is held in two places, and clearing the windows leaves the shared layout list untouched, so stale tiles can outlive a reset. Layout and clearing should be handled by the display side in one place. Callers must keep using the same clear, split and set-size calls with unchanged behaviour.

Right now this part of the manager holds `displayWidth` and `displayHeight`, which `SetVideoDisplaySize` fills in. `SplitVideoWindow` works out the grid from the split mode. `Split_1` is one column, `Split_ss` is three columns by three rows, `Split_4` is two by two, and any other mode is two columns in one row. For every window it sets `ShowOrder` (or -1 when the window falls outside the grid), its size, `Left` and `Top`, the border's size and Canvas position, and it collapses tiles beyond `columns * rows`. It also records `splitMode` and keeps the caller's list as `listDisplayVideoWindow`. `TabControlPosition` is never read. `ClearVideoWindow` hides the windows and then empties `listVideoWindow` and `listDisplayVideoWindow`, but it never touches the static `VideoLayout` list. That gap is the real bug: after a clear, the layout side still holds the old windows.

I want to move the layout work out of the manager, not patch it in place. The manager's other part (probably a partial of the same class) already has `setListDisplayVideoWindow` and a `videoDisplay` helper. So the public `ClearVideoWindow`, `SplitVideoWindow` and `SetVideoDisplaySize` can stay with the same signatures and forward to that helper. `SplitVideoWindow` passes `this`. Callers don't change. Keeping the grid math here and only adding a `VideoLayout` clear would leave the display size stored in two places that can drift apart. The two size fields and the old method bodies go away entirely, because a second copy would conflict with the new members.

What I still have to check is that the helper really does everything the old code did. It must hide before clearing. It must set the manager's `splitMode` and stored display list, presumably through `this` and `setListDisplayVideoWindow`. It must reproduce the same grid for every mode, including the collapse of extra tiles and the -1 `ShowOrder`. The display list is stored by reference, so clearing it also empties the caller's list, as it does today. The new clear order is helper first, then `listVideoWindow`, then `VideoLayout.ClearListVideoWindow()`, and that order should be kept.

Tests should cover the following:
- Each split mode produces the expected tile sizes and positions for a known display size.
- Windows past the grid capacity are collapsed with `ShowOrder` -1.
- Splitting before any size is set gives zero-sized tiles rather than a crash.
- After `ClearVideoWindow`, the manager's list, the display list and the `VideoLayout` list are all empty.